The command handling and surrounding code use inconsistent, noisy style: return values wrapped in needless parentheses, fire-and-forget dispatcher calls assigned to a throwaway variable, and some names that don't follow the project's prefix convention. I want this tidied to one consistent style so the code reads cleanly, with no change to how commands behave or what they return.

The command switch returns each result wrapped in parentheses, as in return (await IncreaseResolution()) and return ("Streaming on"), and the final fallback is return (string.Empty). The parentheses add nothing, so I drop them across the switch and in the same pattern in the bound-state property getters and the server's header lookup and Start overload. The streaming-off case queues bStreamingOn = false on the Dispatcher at Low priority and discards the result through var _. I keep the call unawaited, because the comment says the flag must only flip after the answer has gone, and awaiting would change that order. I just drop the discard variable, here and in the shared dispatcher helper.

Without the discard, the compiler may warn about an unawaited call in an async method, so I still need to check the build output. In the server class I rename the socket locals and the main page field to the prefixed style and remove the unused cryptography using. A test should pin down that every command still returns the same strings, "Streaming on", "Streaming off" and empty for unknown commands, and that streaming off still answers before bStreamingOn becomes false.